Inherited activity data is being lost or mixed up during the inheritance step. When two activity-note links have ids whose sum is the same, only the last one survives. Activity shares built from different activity, contact and role triples can collide, so a legitimate share is silently dropped. Looking up the share for a given activity and contact never finds anything and always returns nothing. Each distinct link and share should be kept separately, and the lookup by activity and contact should return a matching share when one exists.

In AddActivitiesNote the key is ActivityBaseId + NoteId. If those ids are numeric, that is an addition, so pairs with the same sum share a key and a later link overwrites an unrelated earlier one. AddActivitiesShare concatenates ActivityBaseId, ContactId and RoleType with no separator, so something like activity 1 with contact 23 and activity 12 with contact 3 can give the same string. Because the first share added under a key is kept on purpose, the second share is then dropped. GetActivityShare indexes the Hashtable with a new int array. Hashtable compares arrays by reference and the shares are stored under strings anyway, so the lookup always returns null.

For both keys I'll build the string explicitly with ToString on each part and put a "|" between them. The ids are numbers, and I'm assuming RoleType's text never contains the pipe, so the keys can't run together. For the notes key, calling ToString first also stops numeric addition. I'm keeping the rule that the first share added under a key is not replaced. Now it only applies to a true duplicate triple.

For GetActivityShare I could build a matching key. But the stored key includes the role, and the caller passes only activity and contact. So I'll scan activitiesShares.Values and return the first share whose ActivityBaseId and ContactId match, or null if none does. If several roles exist for the same pair, which one comes back depends on Hashtable enumeration order. That order is arbitrary, so callers that care about role probably need a look. A linear scan should be fine unless share counts get large. Tests should check that note pairs with equal sums both survive, that triples like 1/23 and 12/3 are both kept, that a duplicate triple keeps the first share, and that the lookup returns the stored share or null.